On the result screen, a score that reaches the highest rank breaks the rank display unless the rank threshold list carries an extra unreachable entry at the end. The top rank should show correctly when the list holds exactly one threshold per rank sprite.

In `updateRankView`, each time the rank advances I set `nextRankAmount = rankAmount[currentRank+1]`. Once `currentRank` lands on the last index of `rankAmount`, that read goes past the end of the array. Until now this only worked because the configured thresholds carried an extra `int.MaxValue` entry, so there were more thresholds than rank sprites. I want `rankAmount` to line up one-to-one with `rankSprite`. That means dropping the sentinel from the test setup, so the thresholds become {0, 1000, 3000, 6000, 10000, 20000}.

I'd rather fix the bounds in code than rely on every caller padding the data. When there is no next entry, I'll use `int.MaxValue` as the next threshold. An int score probably can't usefully exceed it, so advancement effectively stops at the top rank. I'll also update the comment about `nextRankAmount`. The test should push the score past the last threshold, for example to 25000. It should then assert that the sprite is "rank5" with no exception, and that the item-get sound still plays.